When a message was sent to a private distribution list and the list holds me only by my e-mail address, not by my display name, the BCC warning still appears on reply. It should recognise me through my received-by address and stay silent.

The lookup queries AddressEntries into mRset, calls MoveFirst once before the loop, and then runs mRset.Find for each phrase in searchKeywords. Only FullName is searched. ADO's Find scans forward from the current record. So when the first phrase, probably my display name such as "Jane at home", finds nothing, the cursor sits at EOF. Every later phrase, including my address "jane@example.org", then searches an empty range and misses. fFoundMe never gets set, and the warning fires. The fix is to move the MoveFirst call inside the loop so it runs right before each Find. Every phrase then searches the whole list, and I keep the single query.

The test builds a private "Home" list holding "Ravi Patel" and "jane@example.org". It uses a message that probably names the list as recipient, with the received-by name "Jane at home" and the received-by address "jane@example.org". The test should check that ButtonAction(1) returns False and that no prompt is shown.